The "survive 45 seconds" goal never completes, even after a player lasts well past 45 seconds. The time-spent figure on the result screen is also wrong. Both should treat the game's play-time counter in its real units: the goal should complete exactly when 45 seconds of play have passed, and the result screen should show the true elapsed time.

`GameUIControlCenter.ManualTime` is not in milliseconds. It counts two-second units, so 45 seconds of play is 22.5. `Game` still passes it straight to `Interpolation.MillisecondsToSeconds` and checks for at least 45. That would need a value near 45000, which probably never happens, so `Survive45Seconds` is never reached. `ResultScreen` makes the same mistake when it calls `MillisecondsToFormattedString`. I'll turn the counter into milliseconds where it is read, multiplying by 2000, at both places. I could instead compare against 22.5 in `Game`, but that only fixes the goal, and the result screen still needs real milliseconds. Converting where it is read also keeps the threshold as a plain 45, and it leaves the counter itself alone for whatever else reads it, which still needs a look.

The boundary matters. The check is `>=`, and 22.5 × 2000 is exactly 45000 in float, so 22.5 must complete the goal and 22.4 must not. I'll extend the match-start test. It should use the `Survive45Seconds` constant rather than a magic goal id, and the goal values should read back as 4, 5, 6. At `ManualTime` 22.4 the goal stays incomplete, and one frame at 22.5 completes it. The result-screen test should also pin the formatted `TimeSpent` text.